In the student management screen, picking a zone in the tree filters candidates with the wrong prefix. All trailing zeros are trimmed, so a zone like 421000 becomes "421" and also matches schools in 4211xx. Candidates from neighbouring zones then show up under it. Selecting a zone should list only candidates of schools whose zone code falls under that zone.

The zone node handler in the student manager builds its filter as ZoneCode like the tag with TrimEnd('0'). That strips every zero at the end, one by one, so 421000 turns into 421 when it should be 4210. Zone codes are built from two-digit levels, so only whole "00" pairs should go. ReadSchoolAndStudentInfo already does this with the regex "(00)+$", and the school grid's RowFilter does too. So the rule exists in two places and a third, wrong, copy sits in the tree handler.

I'll move the regex into one public static helper, SchoolLogic.ZonePrefix, and make all three callers use it. That stops the copies from drifting apart again. The tree handler's comment also needs fixing, since its 3201000 example only suits the old zero-trimming rule. A 320100 example becomes 3201 and a 321000 example becomes 3210. A test should set up two schools, in 421001 and 421101, each with one student. Selecting a zone node tagged 421000 must then leave exactly the 421001 student in dv.